The form keeps the month and year selected for the month-based search in a small custom wrapper that is filled in by hand, one field at a time, in several places. This is clumsy and easy to get out of step. The selected month should be held as an ordinary date, so that the month-list search and its consumers read one consistent value.

Right now `oraadesso` is a `DateTimeImpl`. Its `Year` and `Month` are copied separately from `DateTime.Now` in the constructor. In the listBox5 selection handler they are copied again from a computed `DateTime d`. That handler then sets `ricercamesi` and starts `crealistamesi` on a `Threadsniffa`. The wrapper adds nothing over a real `DateTime`. Setting two fields one after the other also leaves a moment where the values don't match, and a background thread could be reading them then. I'll make the field a plain `DateTime`, set it to `DateTime.Now` where it is declared, and assign `DateTime.Now.AddMonths(-listBox5.SelectedIndex)` in one step in the handler. Because the whole value is replaced at once, rolling back across a year boundary, for example from January to December of the previous year, stays correct.

Other code probably reads `oraadesso.Year` and `oraadesso.Month`, most likely `crealistamesi` in `Threadsniffa`. Those reads should still compile against `DateTime`, but they need a check, and any code that writes to those properties has to change. Once nothing uses `DateTimeImpl`, it can probably be removed. A test should select index 0 and index N, then check that the year and month come out as the current month minus N, including when N crosses into an earlier year.